When a sheet goes to a printer the user has already saved, with a known media name, the paper size is currently worked out by matching page dimensions against the device list. We want the layout to take the named device and its exact media directly. Callers that don't care about printable-area matching shouldn't have to pass that flag.

Today SetPaperSize takes the page width and height plus a matchPrintableArea flag. It walks psv.GetPlotDeviceList() looking for a device and media that fit, and then sets the plot rotation from the page and printable-area orientations. If no device matches, it returns without changing the layout. For a saved printer the media name is already known, so that search is wasted work, and it could pick a different media than the one the user saved. I'll add an overload that takes a mediaName string and calls psv.SetPlotConfigurationName(layout, printerName, mediaName) directly. I'll also give matchPrintableArea a default of false so callers can leave it out.

Both overloads share their leading parameters, and the last argument differs by type (bool versus string), so overload resolution is unambiguous. The width and height are kept on the new overload for signature symmetry even though it doesn't use them. The new overload sets no rotation, so a later step probably needs to handle that. The calling code in the other files will need to pick the new overload for saved printers. A test should check that the layout ends up with exactly the given device and media name. It should also check that the existing path behaves the same when the flag is omitted.